A new guest with no friends who lands the carnival on the wheel gets a bomb aimed at the first player's island, even when that island has no buildings. The carnival guide then waits forever for a building to point at. A friendless player's bomb should instead target an island that has a standing building.

When the wheel lands on the carnival and the player has no friends, the fire target probably falls back to the world's first player (_world.Me). For a fresh world, or one whose island has been cleared, that island has nothing standing. So the guide the client shows has no building to highlight and stalls. The target choice for a friendless player has to look for an island where some slot has both a building and hit points above zero. Checking only the first player and giving up would not be enough, because the point is to always hand the guide something to aim at. I still need to check what to do if no island at all has a standing building.

The test reuses the existing bomb scenario. It drops all of _bruno's friends, clears Me's Buildings, and gives _bruno one energy with NextSegment set to the carnival. After the play, the test asserts that rewardType is "carnival" and that WheelStatus is "boom". It then asserts that the player found by FireTarget has, in one of slots 0 to 4, a building with Buildings greater than zero and Hp greater than zero. Finally it resets WheelStatus so later steps are unaffected.